The self-player model loaded for the arena card gets its render layer from a bare number, 22, with a comment that only guesses why. The same magic value is repeated elsewhere. The layer should come from one named, shared definition, so everything placing home-avatar models stays in agreement.

Right now, after `avatarPath` is checked to be non-empty and `avatarPath[0]` to be not "0", this code builds `m_selfObj` and sets `Layer = 22`. The comment above it admits the number is taken on trust. The enemy card component does the same for `m_enemyObj` with its own copy of 22. If the arena camera's culling layer ever moves, each copy has to be found and edited by hand, and missing one leaves a model invisible or drawn by the wrong camera.

The plan is to assign `DEFINE.HOMEAVATAR_LAYER` in both places and drop the guessing comments. This matches how the other scattered literals are being replaced at the same time, such as camera effect IDs, the newbie-guide start index and network message IDs. I'm not computing the layer from something like `LayerMask.NameToLayer`, because a shared constant fits what the rest of the codebase already uses. The constant must equal 22 so nothing changes at runtime. A check should confirm that both the self and enemy avatars still render on the arena camera.